In the bit control view model's update method, the local scaling factor that resizes the diagram node width is misspelled as "mutliple". The misspelling makes the code harder to read and search. The variable should be spelled correctly, with no change in behavior.

The method declares a local double, initialised to 1.0, under the misspelled name mutliple. It assigns it a ratio computed from sizeInBytes and control.NumberOfBytes. Later, when the control model is a BitControlModel, it multiplies the node's UnitWidth by it. The name is only a typo, but it makes a reader stop, and searching for "multiple" misses it.

The variable is local, so renaming it to multiple at its declaration, its assignment and its use in the UnitWidth scaling is the whole change. Nothing outside the method can refer to it. I am deliberately leaving the arithmetic and the surrounding clone logic exactly as they are, because this is a spelling fix only and mixing in other edits would hide any behavior change. The compiler will flag any reference that is missed. No new test is needed, but existing behavior around node width scaling should remain unchanged.